When a player leaves a balloon round with the back key and then opens a test such as "sums", the new test's grid breaks. The first right answer seems to end the level at once instead of moving on. The new test should keep its grid and stay in progress.

In RecreateRoundPieces, the code finds the emitters again with sageEmitters.FindGos. It then calls ClearRoundGameObjects, and only after that stops the balloons through balloonsParams.ClearAndStop. My guess is that balloons still in the air at clear time behave as if the balloon round is over. That probably starts a level-end sequence, which then hits the freshly built question grid. So after two escapes and a tap on "sums", answering the first question probably fires levelStarted, or leaves the grid wrong. The fix is to stop the balloons before the old round objects go back to their pools. Emitters still have to be found first.

I also need to update the doc comment so it states the new order and the reason for it. I'd rather reorder these steps than add a guard in the balloon-end path, because stopping first removes the cause. The test should clear all 16 adding questions, press escape twice, and open "sums". It should then answer once and check three things: no "levelStarted" within the 3-second wait, the first QuestionView's sprite alpha at 0, and the state still GameInProgress.